When a ladder program has more than one jump block (a JumpControlSet rung followed later by its JumpControlReset), each block's compiled jump has to skip exactly the code up to its own reset and land right after it. A jump that measures the wrong span sends the controller to the wrong place or into the next block. Nothing yet checks this case with blocks of different lengths, and the lengths may well be wrong today. I want that confirmed and then locked in so each jump lands right after its own reset.

The compiler writes a JCS record for every JumpControlSet. Judging from the bytes I expect, the record starts with opcode 111, then a byte count, then a rung count. The count has to cover everything from the JCS up to the matching JumpControlReset, including that reset's rung. With a single block, almost any way of finding "the reset" gives the right answer. With two blocks it does not. The JCS could be paired with the last reset in the program, or the counts could add up across blocks. Either mistake still looks fine in the one-block case, and I suspect a failure of this kind.

The program I build for the test has two blocks of different sizes so that a mix-up shows in the numbers. The first JCS on row 0 guards two output rungs and then its reset on row 3. The second JCS on row 4 guards one output rung and then its reset on row 6. A normally open contact wired across to column 13 feeds each JCS and each output. I give every contact and coil its own address. Compile must return no errors.

The test then reads the compiled bytes at fixed offsets, 30 for the first JCS record and 78 for the second. It expects 32 bytes and 3 rungs for the first block, and 18 bytes and 2 rungs for the second. The two blocks have different lengths, so any pairing with the wrong reset or any summing of counts breaks at least one assertion. If the compiler really gets this wrong today, the pairing between each JCS and its nearest following reset has to be fixed before the test passes. I also need to check that the offsets I use stay stable if the record layout before them ever changes.